The CD-key exchange window calls `BehaviourLocator<NotifyMessageBox, NotifyMessageBoxBhvr>.GetTaskProgressBar()` to show its notices. That accessor name is misleading, and other windows are standardizing on a single locator accessor. The empty-key and exchange-success message boxes must keep appearing exactly as before.

Right now `OnClickSubmit` and `OnKeyTaken` both get the notify box through `BehaviourLocator<NotifyMessageBox, NotifyMessageBoxBhvr>.GetTaskProgressBar()`. They then call `AddMessageBox` with `ST_PleaseInputCdk` or `ST_CDKExchangeSuccess`. The locator has nothing to do with a task progress bar, so that name is misleading. The same rename to `GetInstance()` is going through the shop, airship help, sign-in, outland, purchase and login code, so this file has to move with them, or it probably stops compiling once the old accessor goes away.

Here I only swap the accessor. Both calls already use `AddMessageBox`, so unlike a few other files that also move off `ShowAutoDisappearMsg`, `ShowNotifyMessagebox` or `ShowMessageBox`, no message-call change is needed. The empty-input check, the clearing of `KeyInput.value` and the null check on `GetBhvr()` stay as they are. A test should check two things: submitting an empty key still adds the please-input message and sends no request, and a successful exchange adds the success message and clears the input field.